The organizer data store's content handling breaks in two ways. First, when the content column is not the last entry in the field list, the insert statement that reserves the blob is malformed: a comma goes missing after the zero-blob placeholder, and the parameter values are bound to the wrong positions. Second, the "has content" lookup reuses whatever where column it was first called with, so checks that filter by a different column quietly query the wrong one. Both should work whatever the column order, and for any where column, so content is stored and detected correctly.

In CreateInsertZeroBlobStatement, each value is written as either the zero-blob placeholder for ContentColumn or a numbered parameter from parameterCount++. The comma is only added inside the parameter branch. So the placeholder never gets a comma after it, and if the content column comes before another field, the SQL runs two values together. The binding code has a matching bug. It calls command.SetParameter(i, ...) using the field index i. That only matches the statement's numbering while every field before i is a parameter. Once the content column appears earlier, every later value moves one slot, and the last index goes past the parameters that were actually declared.

I'll move the comma check outside the if/else so every value except the last gets a comma after it, based on i + 1 < AllFields.Count. For binding, I'll keep a separate parameterIndex, starting at 1 because parameter 0 is the Id, and increase it only for non-content columns. That matches how parameterCount counts in the statement builder. I could instead require the content column to always be last, but a loose ordering rule like that is the cause of the bug, so counting the same way in both places is more robust.

For the has-content check, the prepared command is stored under the fixed HasContentCommandName. GetOrAddPreparedCommand therefore builds it once with the first whereColumn and returns that same command for every later call. I'll prefix the name with FieldsToColumnNameMap[whereColumn] in both CreateHasContentCommand and HasContent, so the name used to register the command and the name used to look it up are the same. I'll also update the doc comment. Tests should cover three things. An insert where the content column sits in the middle of AllFields should produce valid SQL and correctly bound values. The usual last-position case should still work. HasContent called with two different where columns in a row should query each column correctly.